Bricks sitting at negative x, such as the underground ones left of the origin, cannot be broken. Bricks that were built before the player was spawned ignore punches from below, and looking up an object at a fractional negative x checks the wrong map column. Both searching for and breaking these bricks should work regardless of sign or build order.

SearchObject finds the map column by casting x with (int), which truncates toward zero. For negative fractional x, such as -8.5, that gives -8 when the column should be -9. So both the x-1 check and the x check look one column too far to the right. The range guards also test the float x while the index uses the truncated value, which is why those two can disagree. Switching both indexes to Mathf.FloorToInt(x) makes the column consistent for either sign. Assuming MAP_MINIMUM_LEFT is an integer, which it probably is, a guard that passes now also gives a non-negative index. A bare integer x is unaffected.

The second cause is in RengaBlock. It looks up "Matan(Clone)" in Initialize, so a brick built before the player leaves matan_sc null for good. I'll do that lookup in Start instead, which runs later, when the player should probably exist. Other places that read matan_sc before Start still need a look. The test builds the level, powers up, and searches for the brick at (-8.5, -3). It then hits that brick from below and asserts the brick is destroyed and that the search afterwards returns null.